Several test classes each carry their own copies of the same helpers: starting the program on a test folder, pumping the message loop, finding a window's control by name and opening My Coins. The copies are drifting apart, and the DisplayDB tests never set the culture. Share one version.

In DisplayDBTests, StartWithMyCoins builds a MainWindow from the test folder's Program and MyData paths, shows it, and opens My Coins. It then pumps until UGBWait is hidden. It never sets the thread culture. The other classes set en-US before starting, so this class probably depends on the machine's locale. Its own Pump gives up after a fixed 8 seconds and has no timeout parameter. The Pump copies in DisplayCollectTests and PrintLabelsTests run the loop differently, and DisplayCollectTests, PrintLabelsTests and CollectionProcessingTests each keep their own Start, Part or Items helpers.

I will put StartHost, Pump, Part and Items in one shared module and remove every class copy. StartHost sets en-US, so DisplayDB picks that up too. Pump keeps a default of 8000 ms so that existing calls without a timeout behave as before. The callers that pass 3000 in PrintLabels still work. Items stays as it is. The tests must still reach the end state they check: UGBWait hidden, grid rows filled in and style names loaded.